The cloud status poller uses awkward style that makes it harder to read than the rest of the codebase is meant to be. Boolean checks are written as comparisons against false instead of plain negation. The helper that reads numeric fields from the status JSON has a one-letter name that says nothing about its job. I want this class tidied so its conditions read naturally and the helper's purpose is clear from its name. Behaviour must stay exactly the same: same online/offline decisions, same error texts, same field values.

Right now CloudStatusService writes its loop guard as `ct.IsCancellationRequested == false`. The HTTP check compares `resp.IsSuccessStatusCode` to false, and the "ok" check compares both `TryGetProperty` and `GetBoolean` to false. Each of these is logically the same as a leading `!`, so I can rewrite them directly without changing meaning. The "ok" condition needs care. `TryGetProperty(...) == false || okEl.GetBoolean() == false` becomes `!TryGetProperty(...) || !okEl.GetBoolean()`. The short-circuit order stays the same, so `GetBoolean` still runs only when the property exists. A non-boolean "ok" still throws into the general catch, as the comment says.

The private helper `D(JsonElement, string)` returns the field's double when it is a JSON number and 0 otherwise. I'll rename it to `Num`, which says what it reads without getting long. It is private and static, so its call sites should all be in this class, but I'd grep to be sure. Those are cpu, mem and load1, plus the three int-truncated counts cores, active_jobs and max_jobs. The rename doesn't touch the truncation or the zero default for missing or quoted values. I'm leaving the surrounding comments as they are, since they still describe the behaviour correctly.

The same cleanup is going through CloudRelayFetcher and LanBeacon, where `== true` and `== false` comparisons and opaque local names are being straightened out. That keeps the style consistent across the project. I'm deliberately not restructuring anything else here. There are no new abstractions and no changes to the error strings such as "HTTP " plus the status code or "返回非 ok". If there are tests, they should confirm a few outcomes are unchanged. A non-success status sets Online false with the HTTP code. Missing or false "ok" gives "返回非 ok". A string-valued number field reads as 0. A count of 3.9 becomes 3.